When saving to the selected attribute file, subscribers to the "attributes saving" event are notified only after the file has already been written, so they cannot adjust values beforehand. There is also no way to learn that a save actually succeeded. Saving should notify listeners before writing and confirm success afterward.

At present SaveToSelectedFile calls SaveAttributes(fileComboBox.Text) first and only then raises _EventHandlerAttributesSaving, wrapped in a try/catch that swallows subscriber exceptions. That ordering defeats the purpose of a "saving" event. A handler that wants to push last-minute values into the control's attributes does so too late, because the file has already been written. I'll move the save call below the saving notification so subscribers run first. I'm relying on SaveAttributes returning a bool; that signature still needs a check.

I'll also raise _EventHandlerAttributesSaved after the write, but only when SaveAttributes reports success and a handler is attached. It gets the same swallow-exceptions wrapper so a faulty listener can't break the save path. The saved handler field and its public event probably already exist elsewhere in the class, and that needs confirming. Tests should check three things: the saving event fires before the write, the saved event fires only on a successful save, and a throwing handler doesn't stop the save.